The editor window's startup method is harder to read than it should be. The saved encoding setting is read into a variable called "path", the logging preference into one called "tempFile", and the autosave file list into "myDirs", even though it holds files. The loop over that list also builds a file-info object it never uses, and the integration-config lookups carry casts that do nothing. Please tidy this so that the names say what each value holds and the dead code is gone. Startup behaviour must stay exactly as it is.

AwakeFromNib does a lot of setup in one long body, and several of its local names mislead. At the top it declares a string "path". It is not used for a path. It receives the "editor_encoding" setting from cxmlini.GetSettings with a default of "UTF8". It then goes through the encoding rules: lower-case checks against "ansel" and "utf8", trimming at the first "(", and Convert.ToInt32 followed by a comparison with CP_UTF8. Anyone who reads "path" there first goes looking for a file path. Later, "tempFile" holds the "logging_editor" value that decides bRunLogging. In the autosave cleanup, "myDirs" holds the result of Directory.GetFiles, which is files, not directories.

My fix is a rename that keeps behaviour the same. "path" becomes sEncoding, "tempFile" becomes sLogging, and "myDirs" becomes myFiles. The s prefix follows the naming already used in this code, so the two settings strings read as a pair. Each rename has to cover every use. For sEncoding that means the declaration, the ref argument, the guard condition, the IndexOf, Substring and Trim branches, the Convert.ToInt32 call, and the final else-if on "utf8". If I miss one, the build catches it, because the old name stops existing. A stray use of some other variable also called path would not be caught that way, so I search the method for leftovers.

The three integration lookups, for ils_enabled, ils_name and IsValidate, wrap System.IO.Path.Combine in a (string) cast. Path.Combine already returns a string, so the cast only adds noise, and I drop it. I leave the single-argument Path.Combine call around IntegrationConfigPath() alone. It does nothing useful either, but removing it is a separate decision, and the casts are the only obvious clutter. The retVal reset to "0" between the ILS and OCLC checks stays, because the OCLC check depends on it.

In the autosave loop, each entry is wrapped in a System.IO.FileInfo "f", and the code then reads fName straight from the array. Before I remove f, I confirm that nothing further down the loop body refers to it, such as a hidden-file or timestamp check. If it really is unused, removing it changes no behaviour. The paths come from GetFiles, so building the FileInfo was not acting as a hidden validation step either.

For edge cases, an empty encoding setting, "ansel", "UTF8" in any case, a value with a parenthesised label such as a code page followed by a description, and a non-numeric value that lands in the catch and falls back to UTF-8 without a BOM should all go down the same branches as before. The only difference is the name of the variable being tested. The logging rule also stays the same: only "false" in any case turns logging off, and anything else, including an empty string, leaves it on. The comment says SetEncoding must be kept in step with this block. A rename inside AwakeFromNib does not affect SetEncoding, so nothing needs to change there.

There is probably no test harness that reaches AwakeFromNib directly, since it runs during window loading. Still, the pieces worth pinning down are the outcomes. Stored encoding values of "", "UTF8", "ansel", a numeric code page with and without a parenthesised suffix, CP_UTF8 itself, and garbage should each give the same Encoding as before. "false", "FALSE", "true" and "" should give the same bRunLogging value. ILS menu visibility and title, and OCLC menu visibility, should be unchanged for the stored values. Autosave cleanup should still skip dot-prefixed names.